In the training arena, picking a boss spawns it through its portal and the fight happens. Nothing checks what comes after. Once the boss is beaten, walking into its return portal should bring the players back to a freshly built arena, standing at the selector, so they can pick another fight. Today only the first load of the scene builds its contents, so a reload through the return portal probably leaves an empty arena. Please make the arena rebuild itself whenever the scene loads, and extend the boss test to cover the full cycle.

Right now `TrainingArena.Load` registers the scene, activates it, and builds the managers and the boss lair in the same call, only once. A boss's return portal reloads the scene through the game's own loading path, and that path never comes back into `Load`, so the reloaded arena probably comes up without its contents. I could have the test call `Load` again after the portal, but then the game's real return path would go untested. Instead I'll move the building into its own method and hook it with `SceneWiring.OnLoad` for the arena's build index, so every load rebuilds it. I'll still call it directly once for the first open. In `DistortPortal`, the portal that spawns the boss should also set `UI_Manager.currentState` back to None, so the UI isn't stuck in a state that swallows input during the fight.

The test extends the existing builder case. It steps past the intro, drops the boss's health to 10 and swings at it. To do that I'm making `BossesTests.SwingAt` an internal static that takes the pad and finds player 0 itself, and it now presses and releases Melee directly. The test then waits for `tp1` to appear, walks onto it, pushes 18 and steps 250 frames. Then it asserts three things: the active scene is the arena, the arena manager is a new instance, and the enemy selector is within 2 units of the player. Last, it chooses the charger, walks in, and expects exactly one available enemy, a Charger. That catches leftover state from the boss run.